Quickly switching a scene sheet to another sheet or port sometimes shows the wrong content. A slow load from an earlier request can finish last and replace the newer one, because the "loaded too late" check never rejects it. The sheet's pivot points are also not restored in one branch of the show/hide logic while the sheet is active. On non-square tile grids, parent-tile lookups across zoom levels use swapped bounds. The sheet should always show the most recently requested content, keep its pivot points usable, and build tiles correctly for any grid shape.

In SetSheet I capture requestedSheetUUID and requestedPortId from sheetDoc.UUID and port.Id. Both the openCallback and the content callback then reject a stale result by comparing those captured values against sheetDoc.UUID and port.Id again. The closure holds the same sheetDoc and port objects it was created with, so unless those objects change in place the comparison is always equal and nothing is ever rejected. If SetSheet runs twice in quick succession and the first load finishes last, it overwrites the newer sheet. What I actually need to compare against is the latest request made on this SceneSheet instance, not the arguments of the call that created the closure.

So I will keep two private fields, pendingSheetUUID and pendingPortId, and set them in SetSheet right after capturing the requested values. Both stale checks will compare against those fields. When the openCallback rejects a result it must still call Release on newDocumentDesc, and that path stays as it is. The comment there should say that a newer request made meanwhile is what makes a result stale. I prefer fields over mutating sheetDoc or adding a request counter because UUID plus port id is already the identity the code reasons about. A repeated request for the same sheet and port will accept whichever load lands. That is probably fine, but it is worth keeping in mind.

In the method that currently deactivates pivotPoint2 in its if branch, nothing happens when the condition is false. I will add an else branch that calls CreatePivotPointsForSheetReposition when IsActive() is true, so an active sheet gets its reposition pivot points back. It still needs a check that calling it repeatedly does not stack duplicate pivot objects.

In the tile-building loop, parentUpperY reads GetUpperBound(1) and parentUpperX reads GetUpperBound(0). The other tilesByZoom indexing suggests dimension 0 is Y and dimension 1 is X, so the two are swapped. That is harmless for square grids but gives out-of-range or missed parents for rectangular pages. I should confirm the [y, x] convention where the arrays are allocated. Tests should cover a rectangular page across two zoom levels, two back-to-back SetSheet calls where the first completes last (the older document is released and not shown), and pivot points present after the active-sheet path runs.